When a solution opens before its test project has ever been built, that project has no output yet, so the test studio drops it. After the first build, its tests never show up and test-after-build does not run them. Such a project should stay tracked from the moment the solution opens, so that its tests appear and run once a build produces the output.

AddProjectTestTargets creates one TestTarget per target file and calls Load on it. It only puts the target into testTargetsCollection when loading succeeds and ContainedTests holds at least one test suite. A target with no tests is unloaded and its local reference is nulled. A target whose Load throws falls into the catch block, so it is never added either. The count check that follows therefore counts targets that hold tests. A project whose output is missing (never built) ends up with an empty collection and no entry in the map. Nothing then remembers that the project has a target to reload after a build.

I want to add each target to the collection before calling Load. Unloaded targets, whether empty or failed, then stay in the collection. The map entry then depends on the number of target files, not on how many targets loaded. That is simpler than scanning projects again after every build, because it keeps the existing target objects around to be loaded later. Nulling target in the empty case no longer removes it, and the comments need to say so, including the one on the method. Code that walks the collection will now meet unloaded targets. I still need to check that the tree, run and reload paths tolerate them. A test should delete the test project's bin folder and open the solution, checking that the tree is empty. It should then build and confirm that the test results pane lists the project's tests.